When the rate-us panel opens, it marks the player's games counter (GamesPlayedAfterLottery) with -1, and closing the panel saves that value back. The panel should use -2 as its marker instead, both on open and after close. Tapping rate should record that the player has rated.

Today, showing the rate panel sets GamesPlayedAfterLottery to -1. Closing it writes the panel's marker back to the save, whatever the counter held in between. The test checks this: it sets the counter to 3, saves, closes, reloads and expects the marker again. I change the marker to -2. My guess is that -1 probably carries another meaning in the counter logic, but I still need to check every place that reads this field or compares it against -1 or 0. That way the new value is not mistaken for a normal count, and the prompt neither comes back nor stays stuck.

Separately, in CGRateWindow the rate action opens the store URL and saves, but it never sets alreadyRated. I set alreadyRated to true before SaveData so the flag is saved in the same write. A plain close must still leave alreadyRated false. The test should pin -2 both right after the panel opens and after a reload following the close, plus alreadyRated staying false.